When a bash command run through this helper writes a lot to standard error, the call can hang and never return. Such commands should complete normally, with the helper still returning only standard output, so noisy tools cannot stall the caller.

The method starts the process with standard error redirected and UTF-8 encoded, then writes the command to standard input. Nothing ever reads standard error. Once the pipe buffer for it fills, bash blocks on its next write and never finishes. Whatever waits for the process or its output then waits forever. I could stop redirecting standard error, but then the text would spill into the parent's console, which changes behaviour for callers. A synchronous ReadToEnd on standard error is also a poor fit. Reading the two streams one after the other can deadlock the same way, just on the other stream.

So right after process.Start() I call BeginErrorReadLine, which drains the stream in the background. I attach no ErrorDataReceived handler, so the lines are simply discarded. This keeps the documented contract that only standard output is returned, and I update the comment to say standard error is read and dropped. The call has to come after Start and only once. A test should run a command that writes far more to standard error than a pipe buffer holds, then prints to standard output. It should check that the call returns and that the result holds only the standard output text.